Billing breaks in two ways. After one lookup runs, such as the serial number, the customer search or an item lookup, the next database action on the shared connection often fails with an "already an open DataReader" error. This happens because earlier readers are never closed. Separately, the GST figures for an item are worked out from the wrong base price. For service codes other than DineIn the tax and totals do not match the price the bill shows. Every lookup should leave the connection free for the next one, and the tax should be based on the price the form actually shows for the chosen service code.

All these handlers share `Database.con`. Each one runs `ExecuteReader` and keeps the resulting `SqlDataReader` in a local variable that is never closed. Unless the connection allows multiple active result sets, and it probably does not, any later command on that connection fails while the reader stays open. In the bill number routine, the serial reader `dr1` is still open when the code reaches the `BillSno_tbl` query and the insert of the new serial. The customer search reader is still open when the suggestion grid is probably filled by another query. The item readers stay open until garbage collection.

For the serial, sno and item lookups, I will wrap each reader in a `using` that covers the `if (dr.Read())` statement that follows it. That keeps the existing bodies, including any else branch, inside the scope, and the reader is disposed as soon as its values have been used. The customer search is different. Inside its `if` it does more work on the grid that may hit the database, so keeping the reader open across that block would bring the problem back. There I will read only whether a row exists, store that in a boolean, close the reader, and then branch on the boolean. Calling `Close()` by hand would also work, but it would be skipped whenever an exception is thrown, which `using` avoids.

The second problem is in the inclusive and exclusive GST branches. Both select `cgstper,sgstper,amount,wholeamount`, so index 2 is always the `amount` column. Each branch first checks `SCode_combo.Text == "DineIn"` and, in the other case, probably fills the price textbox from `wholeamount`. The calculation then ignores that and reads `dr[2]`. For non-DineIn codes the tax is therefore computed on the dine-in amount. In the second branch the local is even named `wholeamount` while holding `amount`.

One fix would be to repeat the DineIn check and pick `dr[2]` or `dr[3]`. That copies a decision the branch has just made, and the two copies could drift apart. A cleaner way is to take the base from the textbox the branch has just filled: `Amount_txt.Text` in the exclusive path and `Retailamount_txt.Text` in the other. The displayed price and the taxed price then cannot differ. The cost is that the value now comes from a textbox, so a user edit or a blank field changes the result. I need to check that both branches always set that textbox before it is read.

The `Convert.ToDecimal` calls run on the textbox text, so a formatted or empty value throws just as a bad database value did before. I will leave the percent handling and the rest of each calculation as they are. I also need to look at other code in the file that opens readers on `Database.con` in the same way, because any reader left open would still block the handlers fixed here.

Tests should cover a few cases. Running the bill number routine twice in a row, and typing several characters into `Contact_txt`, should raise no open-reader error. For an item whose `amount` and `wholeamount` differ, choosing DineIn and then another service code should give GST based on each code's own price in both the inclusive and exclusive paths. The serial-table-empty path should still insert serial 0 after its reader is disposed.